Two pieces of shared code have no tests. The first is the generic JSON POST in the API client base class. Nothing checks that an object is sent as JSON, that the reply is read back into the requested type, or that a failing request comes back as null. The second is the CYROFEN point calculator's bulk update. After a result, new points, placings and class should reach every entry the couple has in that section and its start book. An entry in another section must stay untouched. I want both covered so that regressions get caught.

Today `ApiClientBase.PostDataAsync<T>` is used by the portal clients. The tests reach it only indirectly, if at all. It takes a URL, a payload, an argument I pass as null, a user name, a password and a trailing flag. It returns the deserialized reply. `CYROFENPointCalculator.UpdateAllParticipants` takes the context, a participant id, points, placings, a class and two flags. It is meant to spread a couple's new standing across its entries. What it must not do is leak that standing into another section. Neither behaviour is pinned down in this test class, so I am adding a test for each.

For the client I prefer a real round trip over mocking the HTTP layer. What can break is the serialization, the authentication header and the reply parsing, and a mock would skip most of that. `WdsfService.Service` can be started on a URL and disposed, so I use it in a using block. To avoid clashing with a fixed port, I briefly open a `TcpListener` on loopback port 0 and read the port it was given. I build the URL from that port, then stop it. There is a small window in which another process could take the port, which I accept for a test. I post `{ Name = "Ann" }` to `couples` with credentials and the flag set. I expect a `Dictionary<string, string>` back with Name "Ann" and Id "1". Then I post to `couples/99` with no credentials and the flag cleared, and expect null. I still need to confirm what the service does for that path. Probably it answers with an error status, and the client turns that into null rather than an exception. What the trailing flag controls is unclear and needs a look before I depend on it.

For the calculator, the important edge case is a couple entered in two sections. I build one couple with a Standard start book and a Latin start book, both class D with 10 points and 1 placing. I give it the participant from the test data plus a second Standard entry and a Latin entry, each in its own competition. I save, then call the update with 120 points, 4 placings and class C. Both Standard entries and the Standard book should read "C 120/4". The Latin entry and the Latin book should still read "D 10/1".

I also assert that the change tracker has no pending changes afterwards. That shows the method saves its own work instead of leaving it to the caller. The three entries are projected into strings for a single equality check, so a failure shows every value at once.

Beyond the tests, the file needs usings for `General.ApiClient` and `General.Rules.PointCalculation`. Whether the other flag arguments to `UpdateAllParticipants` affect which entries get touched is worth checking. I pass false and true, and the test holds only for that combination.